Every test class in the admin site test suite keeps its own copy of the same helpers: a ten-second wait, a shortcut to the backend store, and a "click the button with this text" routine. The copies have drifted apart. Some click disabled buttons, some can't reach open menu items, and some don't wait for the click to finish. Tests should share one consistent way to wait and click.

Right now DashboardEventsTests declares its own `Wait`, its own `Store` property over `Backend.Store`, and a private `Click`. That `Click` waits for any `button` with matching text and then calls `Click()` directly, outside `InvokeAsync`. BillingWorkflowsTests also matches open popover list items. The shared `PageActions.Click` skips disabled buttons and dispatches through `InvokeAsync` without awaiting it. DevicesTests calls its timeout `Timeout`. The behaviour depends on which file a test lives in.

I'll put `Wait`, `Store` and a single `Click` on `AppTestContext`. Making `Wait` public lets the static `PageActions` use it too. The new `Click` waits for an enabled button or an open menu item, because the form's validity settles after render and a Save button can still be disabled at that point. It then clicks inside `InvokeAsync` and blocks until that completes. With that in place, this file can drop its `Store` alias and its local `Wait`, `Store` and `Click`. `PageActions.Click` goes away, so every class resolves to the base version. Existing dashboard and billing tests should keep passing, and any click on a still-disabled button should now wait for it rather than fire early.